This wizard page still relies on the SS06100 and SS06300 modules, which the setup system is dropping, so it stops building once those references go. It must also still show a stored setting by selecting the matching radio button, the opposite of reading the selection back.

The page imports CalvaVik.SetupSystem.SS06100.Data and SS06300.Config. Sibling wizard pages and the main form are losing the same kind of references. Those pages also switch to OPEN_KBN.AMP and explicit FORM_TYPE flags, and the SS01061 condition-setting controls switch to the renamed DataType.Int. The page already has getSelectItem, which reads the chosen value from a group's radio buttons by their Tag. I probably relied on something from those modules to push a value back into a group. So I'm adding a local generic setSelectItem as the inverse of getSelectItem, and then the two usings can go. Any other leftover use of those namespaces in the file still needs a look.

The helper walks container.Controls.OfType<RadioButton>() and sets each Checked to Equals(radioButton.Tag, value). Only direct children are considered, so nested buttons are missed. Equals on boxed values means an int Tag won't match an enum value. A value with no matching Tag leaves every button unchecked. Setting Checked can fire CheckedChanged handlers. Tests should cover three cases: a matching value checks exactly one button, an unmatched value checks none, and getSelectItem(setSelectItem(v)) returns v.